Asynchronous auto-update never reports how it went. When a caller starts AutoUpdateAsync and then polls for completion, the in-progress flag is never set, no result is recorded and no ready signal is raised, so the caller cannot tell running from finished, success from failure. Separately, two list queries carry on building their result even after the server returns an error message. Both should report status honestly.

AutoUpdateAsync first checks AsyncClassForAutoUpdate.isDoing, then queues a thread-pool work item that calls this.AutoUpdate(exePath) and throws the return value away. Nothing in the method sets isDoing, result or isReady, so the guard against a second concurrent run never fires, and anything polling those fields sees nothing change. I want to set isDoing to true on the calling thread before queuing, so a second call made right away is already blocked. Inside the callback I store AutoUpdate's return value in result, then set isReady, then clear isDoing. The doc comment says 0 means "exception". Since 0 is what the caller gets while the work is still running, I'll reword it to "in progress". One edge case remains: if AutoUpdate throws inside the callback, isDoing would stay true. Whether AutoUpdate already catches its own exceptions still needs a look.

In the two query methods, when resp.ErrMsg is set the code fills arg_msg but then goes on to run ArrFromList(resp.List), probably on an empty or partial list. Returning arr right after setting the message keeps the error result clean. The Tools.Date and Tools.Str usings look unused and can go. A test should check that isDoing is true as soon as the call returns, and that result and isReady are set once the update finishes. It should also check that an ErrMsg response returns the untouched arr with the message filled in.